The generated table definitions under FentaTro.Doctor.Model.Model_1000000.Tables set each index's IndexType through the ModelIndexType enum in the Model_1000000 Enums namespace. That ties every table file to that enum. They should state the index kind without it, and the clustered or non-clustered meaning must stay the same.

Every table class in this model imports FentaTro.Doctor.Model.Model_1000000.Enums only to write ModelIndexType.Clustered for the primary-key index and ModelIndexType.NonClustered for the others. Apart from that one enum, the files depend on nothing but System.Collections.Generic. I want them free of the enum, so I'll write the numeric codes directly: 1 for clustered, 2 for non-clustered. I can then drop the using directive from each file. I'm inferring those codes from the enum's intended mapping, so I still need to check them against its actual underlying values. A mismatch would quietly flip index kinds.

The literals only compile if IndexType accepts an int. C# will not implicitly convert a non-zero int to an enum, so I need to look at the index-definition type's property before converting. The same edit has to go into every table file in this folder, not just this one. A test should load a few tables and check two things: the index with IsPrimaryKey true still reports clustered (1), and the unique and non-unique secondary indexes report non-clustered (2).